The level-up screen's text code builds its strings and checks for a missing text control through the Boo.Lang.Runtime helpers instead of plain C# operators. It also casts a level that probably already is an int. The same style shows up in the menu bar and talk bubble modes. This makes simple string and null logic hard to read and review, and it ties these classes to that runtime. The wanted result is idiomatic C# with the same behaviour: the same unlock list text, the same ending text per game variant, and the same handling when the text control is absent.

LevelUpText reads the current level from GirlAttributes.GetLevel(), asks ActivitySheet for the activities newly available at that level, and compares the level with ActivitySheet.GetMaxLevel(). Below the max level, if anything unlocked, it builds "You have unlocked\n" followed by up to five "- Title" lines. A newline goes after each entry except the one at index length - 1. At the max level it appends the ending string for whichever of Game.IsMVB(), IsMVY() or the fallback applies. All of this runs through RuntimeServices.op_Addition, and Begin guards the LvlUp_Text control with RuntimeServices.EqualityOperator against null. None of that needs late binding. The operands are statically typed strings, and the control comes from an `as` cast, so ordinary `+=`, `+` and `!= null` say the same thing directly.

When I rewrite the unlock line as one chained concatenation, I keep the conditional newline in parentheses so it is evaluated before it is appended. Otherwise precedence would change what is compared. C# string `+` treats a null Title or a null UIText result as empty, and that fits the intent here. I'm dropping the `(int)` cast on GetLevel() on the assumption that it returns int already. I should confirm that, because if it returns a float or an object, the cast was doing real work. I'm leaving the ActivityDef coercion of array items alone. Its items come from an untyped UnityScript array, and changing that is a separate job.

The same cleanup goes into the menu bar mode (the Facebook coin and share button null checks, the TextToAccept check, the LogError message) and the talk bubble modes. In those, the UnityScript get_length calls become string.Length, and the stray `temp` local used to compare Celebrate goes away. A test should pin LevelUpText's exact output in three cases: one unlocked activity, several, and at max level for each game variant. It should also check that Begin skips the text setup without error when LvlUp_Text cannot be found.